Several teaching and position views refer to the shared list of plate position coordinates through a meaningless name, nAM2oamfLn, and the channel view stores its selected channel under an equally opaque name, DsEwDNKdqV. Anyone reading or maintaining these views cannot tell what the fields hold. They should get descriptive names, and behaviour must stay exactly the same.

In this view the list of PositionCoord entries is looked up three times with Single. Once it finds the plate for the current plate number to read its "MoveOffset" point. Once it finds the entry for the possibly replaced plate number. Once it picks plate 2080 or 2081 depending on idArmComboBox.SelectedIndex. The field name says nothing about what it holds, so I'm renaming it to positionCoords. It is a plain rename. The Single calls keep their predicates and still throw when there is no match or more than one, and the "MoveOffset" indexer still throws for a missing key.

The field is referenced from other views too. The arm-position view looks up by selectName, and the grab view looks up the "Grab" entry. They all have to switch to the new name together, and so does the field's declaration, which I still need to locate. While I'm at it, DsEwDNKdqV in the channel view becomes selectedChannel. It is still set from channel.SelectedIndex + 1 and passed to GetAxisSet as before. A build after the rename is the main check. Any existing tests of plate lookup should pass unchanged.